Three parts of the apartment view are incomplete. The background picture configured for each apartment is never loaded, so the fullscreen background image stays empty. When the fullscreen image is set to use an opaque background, the scroll panel behind it still fades only to its usual partial alpha and does not become fully opaque. Finally, the "close menu with finger" pointer events do nothing, so a touch gesture cannot close the menu. All three should work as configured so the fullscreen view and touch navigation behave correctly.

`PointerDownCloseMenuWithFinger` and `PointerUpCloseMenuWithFinger` are empty. On pointer down I record `Input.mousePosition` into `m_vCoordMouseDownCloseMenu` and set `m_bReadyCloseMenuWithFinger`. On pointer up I clear that flag. The gesture logic that compares later finger positions against that start point probably reads these fields elsewhere in the class. I still need to check that it exists and resets the flag after closing. A test should fire pointer down, check that the flag is set and the position is stored, then fire pointer up and check the flag is cleared.

The fullscreen scroll colour currently uses `m_fApptFullScreenScrollStartAlpha * m_fApptFullScreenRatio` whatever the setting. I keep the multiplication by the ratio so the fade-in still tracks the transition. When `m_bOpaqueBackgroundFullscreenImage` is true, I swap the start alpha for 1. The test should pin both branches: a full ratio gives alpha 1 when opaque and the start alpha when not. Ratio 0 gives 0 in both cases.

`m_dicBalconEtBackground` already holds `m_sBackgroundPictureUrl` next to the balcony URL, but only the balcony is loaded, through `chargerImageAppart`. I add a small coroutine beside it. It builds the path with `BuildAssetPath`, waits on a `WWW`, and assigns the texture to `m_rimgApptFullscreenBGImage`. I start it right after the balcony is added. The background is a single texture with no menu placement, so reusing `chargerImageAppart` does not fit. A null URL skips the load and leaves the current texture in place. I should check whether a previous apartment's background lingers when switching to one without a background.